Where the form passes the course length to the database, in two places, it turns the value into a string and parses it back into an integer before binding it as @CRSE_LEN. The round trip adds noise, can throw if the value ever formats oddly, and makes the code harder to read. Bind the course length directly in both places, with no change in what the database receives. This is part of a wider tidy-up of redundant conversions and casts across the forms.

Both command builders bind @CRSE_LEN as int.Parse(loscrs.ToString()). If loscrs is already an int, which seems likely, this formats the number to text and parses it straight back. The result is the same integer, but the code suggests the type is uncertain when it is not. The round trip can also throw a FormatException if ToString ever produces something int.Parse rejects, for example under a different culture. Passing loscrs directly to AddWithValue removes that risk. It also matches the related cleanup elsewhere, where explicit (IWin32Window) casts on MessageBox.Show are dropped as redundant.

Before making the change I still need to confirm the declared type of loscrs. AddWithValue infers the SqlDbType from the runtime type of the value. If loscrs is an int, the parameter stays Int and the stored procedure sees no difference. If it turns out to be a decimal, short or string, binding it directly would change the inferred parameter type. In that case an explicit conversion would be the right fix instead. The same edit applies in both places, because they bind @CRSE_LEN identically. The other parameters, including the holiday slots where DateTime.MinValue is sent as NULL, stay as they are. A test should check that the @CRSE_LEN parameter has the same value and the same SqlDbType as before for a normal course length, in both code paths.